The OpenAPI parser crashes on valid specs that have no `externalDocs` or no `components` section. Reading external docs, class details or a class property lookup then throws a null reference error instead of treating the item as absent. It also misreports request bodies: a JSON or XML body whose schema has no named type is not reported as "Body". Finally, the embedded-class check for response arrays inspects the wrong schema. Minimal specs should parse cleanly, and bodies and array items should be classified correctly.

Several accessors assume optional parts of the document always exist. GetExternalDocs dereferences `document.ExternalDocs.Url` directly. The class-details lookup calls `components.Schemas.ContainsKey` on whatever `document.Components` returns. The property-schema lookup reads `components.Schemas` and calls ContainsKey without checking either one. In OpenAPI both `externalDocs` and `components` are optional, so a small spec without them throws. I will use null-conditional access and return null from GetExternalDocs. I will add `components != null` or `schemas != null` guards before the lookups, so a missing section behaves like "class not found". That reuses each method's existing not-found path and needs no new error branch. I am not guarding `Schemas` itself in the class-details method. The library probably initialises it whenever Components exists, but that still needs a look.

In the parameter-location logic, a body is reported as "Body" only when GetPolymorphicObjectTypeFromSchema resolves to a named type. An inline JSON or XML schema without a named type falls through to the property checks and can be misclassified. I will also accept `content.Key` equal to ContentType_Json or ContentType_XML and update the comment to match. Form content keeps its current path.

GetTypeOfResponseArray passes the outer `schema` to IsEmbeddedClass while naming `itemType` from `content.Schema.Items`. The question is whether the items are embedded, so the array items schema is the one to pass, and the doc comment should say so.

Tests should cover a spec without externalDocs (expect null), lookups when components are absent (no exception), an inline JSON body reported as "Body", and an array of inline objects returning "".